The shared globals module no longer builds against the rest of the application, and several helpers in it misbehave. The sync routine overwrites newer files with older ones. The trace dump prints one line too many. Tab lookup by a name in mixed case falls back to the first tab. Tab captions lose their first letter. An absolute link handed to the web helper gets wrapped in the web URL template. Looking up an image encoder throws when none matches. Plug-in widget assemblies and the root view element are never registered. All of this should work correctly.

The module is out of step with the forms and the extension data class. The status helper writes to `ToolStripStatusLabel1` and refreshes `ToolStripStatusLabel3` alone. The startup code toggles `wel.WelcomeTextBox`. The configuration code calls `set_cfgstring`, `get_cfgstring` and `set_cfglist`. `MExtData` already reads configuration through the indexed `extd.cfgstring(name)`, so I will use `cfgstring` and `cfglist` as indexed properties for both reading and writing. The first status label becomes `CstatusL` and the welcome control becomes `welcomeL`. I will refresh the whole `strip`, because a label on a status strip is not a control and repainting the strip is what makes the new text appear. The form members still need a look to confirm those names. The DDE code also expects shared lists it can poke and read. I will add them here with a tab as value 0 and an empty advise interval as value 1, plus the served formats and an empty topic list. The U and L names alias the same lists, so the two never drift apart.

The logic bugs are plain once the conditions are read exactly. In the sync loop, the copy runs when `myfi.LastWriteTime > fi.LastWriteTime`. That overwrites the destination when the destination is the newer file, so the comparison has to be turned around. The not-found branch builds the target with `dir + fi.Name`, which breaks when `dir` lacks a trailing separator, so it should use `pcmb`. In the trace dump, the second loop runs `0 To traceIdx`. That probably emits the slot at `traceIdx`, which has not been written yet and holds a stale or empty line, so it stops at `traceIdx - 1`. `lp` runs to `encoders.Length` and indexes past the end when no MIME type matches, so it stops at `Length - 1` and falls through to whatever follows the loop.

`findtab` lowercases the tag but not `m`. Any stored or default start view with a capital letter therefore matches nothing and silently opens tab 0. I will lowercase both sides rather than require every caller to normalise. The caption code already skips the separator with `+ 1`, then drops another leading character via `Substring(1, Len - 5)`. I will keep the start and strip only the last four characters, which are probably the file extension. The comment needs to change with it. If a file name is shorter than four characters past the separator, this still throws. That case existed before too.

For `getURL` I will open `p` directly when it contains `://`. Otherwise it is still formatted into `extd.weburl`. A bare topic name keeps working and a full link is no longer mangled.

Widget registration has two gaps. The widget palette reads `allwidgets` out of the defaults file, and views use it as their root element. `gettypes` never maps that name, so I will register it as `imageV`. Plug-in assemblies matching `*gen.dll` in `extd.plugindir` also need loading. Each type that subclasses `extd.basetype` is instantiated once to read its `type` name, and the class is stored in `widgetl` under that name. The loader exits if the directory is missing or no base type is set. I catch per file, so one bad DLL is reported through `errTrace` without stopping the others. I use `GetTypesHack` rather than `GetTypes`, probably so that one unloadable type does not discard the whole assembly, and I skip the null entries it may return. Where `doDlls` gets called still needs checking.

Tests should cover several points. The sync should copy only when the source is strictly newer, and it should place new files correctly whether or not `dir` ends in a separator. The trace should return exactly the logged lines, with no trailing extra. `findtab` should resolve mixed-case names. A caption should keep its first character. `getURL` should pass an absolute URL through unchanged. `lp` with an unknown MIME type should not throw. After the loader runs, `widgetl` should contain `allwidgets` and a type from a sample plug-in.